Some helper methods in the GenericsPreprocessor namespace are hard to read. GetBetweenBrackets calls its input string `p`, ConcatLines calls its line sequence `s`, and the local in ConcatLines is named as if the last line were already dropped, which is the opposite of what it holds. There is also a stray double semicolon. I'd like this tidied so the code reads honestly, with no change in behaviour.

GetBetweenBrackets walks the string from startAt and counts the open and close characters. On the first open it records the index. When the level comes back to zero after an open has been seen, it returns the substring strictly between the brackets, and if that never happens it returns null. ConcatLines flattens each line plus "\r\n" into a char array, trims the final "\r\n" length from the end, and builds a string from what remains. The local in ConcatLines is called noLastLine, but at that point it still contains every line and every trailing break, so the name misleads anyone reading the trim step. The parameter names `p` and `s` say nothing about what they hold, and `return null; ;` has an empty statement that only adds noise.

I'm renaming the parameters to `text` and `lines` and the local to withLineBreaks, and I'm deleting the extra semicolon. I'm leaving the algorithms alone, including the char-level SelectMany, because a string.Join rewrite would be a behaviour-adjacent change and the goal here is readability only. Renaming a parameter in C# can break callers that use named arguments such as `p:` or `s:`. I still need to search the project for those. Existing tests should pass unchanged. It's worth confirming that one pins ConcatLines on ["a","b"] giving "a\r\nb", and one pins GetBetweenBrackets on nested brackets and on an unclosed bracket returning null.